The player-stats tests cover falls, health and broken bones, but nothing checks how survival stats change over a full game day. Nothing checks that the fluids run dry into dehydration, or that calories and sleep drain by the expected share. Poison is also unchecked: how much health it takes and when it wears off. Death by drowning is not tested either, and that death should end the run and return to the main menu. I want end-to-end play tests that pin these down. Balance or state-flow regressions here should fail a test, not be found in play.

The test class already has a NewGame helper that starts play, begins a new game and returns PlayerMovement.Instance. Other tests read private effects through Scene.Get on "_playerEffects". They wait a few seconds and compare HealthPercent within two decimal places. Day-long checks are a problem here. At normal speed a game day would take far too long to wait out. So the tests need a faster clock, and it has to be set before the game starts.

My plan is a second helper that opens the console at the main menu with Backslash, types devtools.testing.timescale 3600 so one real second is one game hour, and closes the console. It then calls MainMenuController.Instance.NewGame and does the same wait and Escape as the existing setup. Using the console goes through the path a player would use. I restore Prinelix.GameTime.TIME_SCALE to 36 in a finally block. The static scale would otherwise leak into later tests. I'm assuming 36 is the default, which I should confirm in GameTime.

In the survival test I read CaloriesPercent and SleepPercent, wait 24 seconds, and expect each to have dropped by a third, to two decimals. FluidsPercent should be exactly zero, and DEHYDRATION should be in the effects set. In the poison test I apply StatusEffect.POISON and wait 12 seconds. Health should then be at 1 − 1/6, which assumes the game starts at full health. After another 12.5 seconds, poison should be gone. The extra half second keeps the expiry check off the exact 24-hour edge. I'm assuming the effects set is what poison removal updates, which needs a check.

Drowning uses the normal-speed NewGame. The test walks forward with the Vertical axis, tilts the view down with Mouse Y for 0.2 seconds, keeps walking, then stops and waits 100 seconds. It then asserts that global::Game.State is MAIN_MENU and that no PlayerMovement exists. This depends on the spawn point leading into water within a few seconds of walking, probably true but worth verifying in the scene. Only this test file changes.